The lesson browser is out of step with its helpers. The page passes a plain checked/unchecked value into the lesson filter, but the filter still expects the toggle control. The selection, details and start helpers expect a lesson entry with a display label that the list never gets. The list should show each lesson as title and category, with a check mark on finished ones. It should filter by language, category, search text and "only open", and show details and start the chosen lesson.

Right now `LessonMatches` takes the "only open" filter as a `ToggleButton` and reads `IsChecked.GetValueOrDefault()` itself. The page code already calls `FillLessons` with a bool: from the Checked and Unchecked handlers it passes true or false explicitly, and from the search and category handlers it passes `only.IsChecked==true`. `ShowLessonDetails` and `StartSelectedLesson` pattern-match on `LessonItem`, but that type appears not to be declared anywhere. The page also assigns `list = new()` and `details=...`, so it needs those as members. As things stand this probably doesn't build.

I'll change the parameter to a plain bool and keep the matching rules as they are: same language, "All categories" or an exact category, a case-insensitive search over title, focus keys and category, and completed lessons hidden only when the flag is set. A bool keeps the filter independent of the control, and each toggle event already states its own value. The list uses `DisplayMemberPath="Label"`, so I'm adding a small record that pairs the `Lesson` with a computed label rather than touching `Lesson` itself. The label is "✓  " for completed lessons, then the title, "  •  " and the category. `FillLessons` trims the query, and a missing category selection already becomes "All categories" at the call sites. The page handlers have to go through the shared helpers now, because the items are no longer bare `Lesson` objects. The details line then shows focus keys, the accuracy goal and the WPM goal.

A test should check that each filter dimension narrows the list on its own and that the search ignores case. It should check that "only open" hides completed lessons only when it is true, and that the check-mark prefix follows `CompletedLessonIds`.